The test harness can only simulate a full click in the world. It cannot simulate the pointer simply resting on a spot without clicking. Tests need this to check how the game reacts to what the pointer hovers over, for example a device under the cursor before any click happens.

The base test class already has a click helper. Judging by its comment, it turns the camera to look at the target so the pointer sits in the middle of the screen over it, then sends the pointer down over the world, and the input control picks up the click on its next update. Nothing in the class leaves the pointer resting on the world with no click. The ability tests are moving toward flows where the pointer rests on a device or ATM before the real action comes. Examples are Alt held with a right click, and a left click that should only select.

I'll add a hovering helper beside the click helper. It calls the input control's PointerEnter, drops the camera's follow with RemoveFollow so the view isn't pulled back onto the agent, and sets the camera target to the spot. Then it waits 30 frames so the camera can settle and the input control can see what lies under the pointer. I'm putting it next to the click path rather than adding a flag to it, so a hover can never send a stray click. The open question is whether 30 frames is enough for the camera to arrive. A test should check that the resting pointer reports the device it rests on and that nothing gets used without a click.